When a comma-separated list of label ids or brand ids is passed as a filter, the results always include items with id 1 as well, even when 1 was never asked for. For example, "3,4" also returns label 1. The filter should match only the ids the caller supplies, so results are not polluted by an extra id.

When LabelId contains a comma, the code splits it and builds an id list for an "in (...)" clause. The list starts out as "1", and each value passed through Transform.TransInt64 is appended after a comma. So "3,4" becomes "LabelId in (1,3,4)". The BrandId branch builds its list the same way, giving "BrandId in (1,7,8)" for "7,8". The seed is there only so the list is never empty and the comma logic stays simple, but it quietly adds id 1 to every multi-id filter. I'll start the list empty and put a comma only in front of every id after the first. That leaves only the caller's ids, and I'll change both branches together so they stay consistent.

This branch only runs when the string contains a comma, so Split always returns at least two pieces, and the list cannot end up empty. Empty pieces, such as from "3," or ",4", still go through TransInt64. What it returns for them needs a look, since that value now appears in the clause in place of a harmless extra 1. A test should check that "3,4" yields only labels 3 and 4, that "7,8" yields only brands 7 and 8, and that id 1 shows up only when it was requested.